When the car dies and the extra-life prompt appears, choosing YES does nothing. The method that should show an ad is empty, so the player can never watch the rewarded video and get the car back. Watching the ad to its end should revive the car.

Today `showAd` in ExtraLife_Script has an empty body. Whatever the YES button does ends in nothing. The object tagged "AdShown_Pending" is never cleared, and the car stays frozen with time stopped. The comment I am writing says LateUpdate brings the car back once that status object is gone. So all I need is to show the Unity rewarded video through `Advertisement.Show` with the "rewardedVideo" placement. I destroy the pending object only when the result is `ShowResult.Finished`. I do not revive directly from the callback, because that would skip the existing path. On Skipped or Failed nothing happens, so the player stays on the prompt.

I also need the UnityEngine.Advertisements using. If more than one object carries the "AdShown_Pending" tag, FindGameObjectWithTag returns only one, so that is probably worth checking. In the mode test, a click on YES at 520,360 should now take the place of destroying the pending object by hand. It should then assert, two frames later, that the prompt is gone and the car is alive and non-kinematic with timeScale back at 1. That probably depends on the test setup finishing the ad, which still needs a look.